The side menu has no way to reach the offline PIN screen, so users cannot set up the PIN used when the device is offline. The menu needs a "PIN offline" entry that opens that screen when tapped.

Today the menu is a list of hand-built entries. Each one is a horizontal StackLayout, 30 high, holding a 3-wide BoxView in menuItemIndicatorColor and a white, vertically centred Label at font size 14. Each has a TapGestureRecognizer whose Command calls a handler, and each is appended to itemsInMenu inside its own region. I build the new entry the same way so it looks and behaves like its neighbours, rather than introducing a separate control or a data-driven list just for it. I place it after the money block and before Help. The money Add looks indented, so it may sit inside a condition, but the new entry is added every time.

The tap calls Handle_CreatePINClicked. I still need to check that this handler exists, or write it, so that it navigates to the offline PIN view. That view now stores the PIN through SqLiteManager and fixes its modal removal index, which probably matters once users can reach it from here. The label text is a hard-coded Portuguese string instead of an AppMsg resource, which fits the nearby code but may be worth moving to resources later. A test should check that the menu contains "PIN offline" between the money entry and Help, and that tapping it opens the offline PIN screen.